The cannon effect lookup in Cannon stores the executing assembly in a one-letter local, `a`, that is used only once, on the next line. Inline it so the lookup reads as a single statement. This belongs with a wider naming and clarity cleanup, and behaviour must stay exactly the same.

Today the code takes Assembly.GetExecutingAssembly() into a local named `a`. It then calls CreateInstance on that local with "JalneRen.CannonEffect" plus cannonInfo.cannonId, and casts the result as CannonEffect. The local has no other use, and its name says nothing. Other spots in this cleanup fix similar names, such as degreesPerSection holding radians, facetIndex holding a vertex index, and vec, eyesOffset and coin. Here, though, the local is not wrong, just unnecessary. So I fold the call inline rather than rename it, since a name like `assembly` would add nothing the expression does not already say.

Behaviour is unchanged. The assembly comes from the same call, the class-name string is built the same way, and the `as` cast still gives null when no class matches. The null check still skips Init and caching in that case. Every other line of the block stays as it is. A test should pin down two things: an id with a matching CannonEffect class still gets an instance, and an id without one still gets no effect.